Some comments in the command registry no longer help readers. The block above the alias properties explains them through a naming scheme and a field order that a reader here cannot check. The label "Readable names" on the second block wrongly suggests the first block's names are not readable. The FocusCommand note also carries a confusing assignment. The comments should simply say what each alias group is and what callers do with it. No behaviour should change.

The alias properties, such as OpenCommand, ImportFile and RecentFileList, each forward to another command member like FileCommand2, and most already have a trailing note saying what the caller uses it for. The comment heading that block gives a different account: older field names assigned by field order, with usage settling the cases where the order had gaps. That story cannot be traced from this file and adds nothing. The useful information is already in the per-line notes.

I will reword the heading to say these are second names callers use for the commands above, and that the note beside each gives the caller's purpose. The next block, SaveCommand, UndoCommand, DeselectAll and the rest, is labelled "Readable names". Since the first block now reads just as plainly, I will call it "More names of the same commands". In the registration comment for FocusCommand under "loj", the fragment "AppHost.loj.ToggleFocus = ToggleFocus" reads like a self-assignment. Naming AppHost.loj.ToggleFocus alone is enough to show where the icon's call lands. I will leave the name "loj" and the service name "log" as they are, because other code probably looks them up by those strings.

Only comments change here. No property, registration or service key is touched. A test has nothing new to pin down; the build and the existing tests should behave exactly as before. I should still check whether comments in other files repeat the field-order explanation and need the same wording.